A filter built from a dynamic search over DataRows throws when a typed column, such as an int "Age" column, holds DBNull in some row. The filter should treat such a null cell as the type's default value and return false for that row instead of failing. Filtering tables that contain missing values is a normal case and must not crash.

Right now the expression picks between two paths. When the column's DataType equals the target type exactly, it calls DataRowExtensions.Field<T>. Otherwise it reads row[colName], turns it to text and parses it. For a typed int column holding DBNull, the type check passes, so Field<int> runs and throws InvalidCastException, because a value type cannot take null. The fallback path already copes with DBNull: as I read it, the text becomes "" and that parses to the default.

So I'll require a second condition before taking the Field<T> branch: the column type matches and row.IsNull(colName) is false. That keeps the typed fast path for real values and sends null cells down the parse path. I could call Field<Nullable<T>> instead, but that changes the branch's result type. I'd rather not touch the conversion logic, since it is shared. I'll update the comments to match.

The test should build an int "Age" table with one row of 42 and one row of DBNull. The filter should pass on the first row and reject the second without throwing.